The linked hash set has two bugs. Its typed toArray fails when the passed array is too small, because it tries to build an array whose element type is an array type. Its iterator's remove() deletes the element after the one just returned. Both should behave as the usual collection contract expects.

In the typed toArray, when a.Length is smaller than fHash.size(), the code calls System.Array.CreateInstance with a.GetType(). That type is the array type itself, so the new array holds arrays, and the cast to System.Object[] either fails or gives the wrong element type. Passing a.GetType().GetElementType() creates an array of the caller's element type at the right size. That is what a caller of a typed toArray expects.

The NodeDataIterator's remove() reads fCurrent.fData. By then next() has already advanced fCurrent past the node it returned. So remove() deletes the following element and also skips it in the iteration. I'll record the data returned by next() in a new field, fLast, and have remove() pass that to Enclosing_Instance.remove. fCurrent already points past the removed node, so remove() no longer needs to advance it. Removing through the set probably unlinks the node, so whether iteration continues correctly after the removal still needs a look. Calling remove() before next() or twice in a row is not guarded. Tests should check that removing the just-returned element leaves the rest intact, and that toArray with an undersized typed array returns the right element type.